The voxel picking loop still reaches into CMVector through its underscore-prefixed fields (_X, _Y, _Z). It should use the vector's public X, Y, Z members like the rest of the code, so callers don't depend on the vector's internal field names.

The picking routine walks a three-level nested loop over the grid. It sets point's coordinates from origin, bounds each loop by nv's components, and advances point by stepSize after each inner pass. Every one of those accesses goes through the underscore fields of CMVector. The index counter runs alongside and advances for each voxel, visible or not, so it stays aligned with the grid. I want this loop to use the public X, Y and Z members instead.

The switch is purely syntactic. Loop bounds, reset points and increments stay exactly where they are, so the visit order and the index alignment are unchanged. I still need to confirm that X, Y and Z on CMVector are read-write and are backed by the same storage, because point is mutated in place through them. A regression test should check that pickCount, and which voxels get picked, are identical before and after for a small non-cubic grid with mixed visibility.